The world-war test suite covers marches and attacks, but several world features have no coverage against the test server. Nobody checks that pirate attack energy is spent by an attack and refilled from its window with the energy item, or that the dock's alert switches survive a fresh entry. Search presets and wanted pirates, a march's chosen flag, sharing a resource point to world chat, unlocking the arm tower, resource help to another player, and the guide's "find a resource" step are also untested. Each should be exercised end to end, as a player triggers it.

The WorldWarTests session already has helpers I can lean on: Pump to wait on server answers, PumpMarch to let a march run its course, Beside to act as a second device or on a later entry, WithWorldWindows to load world prefabs, StandInScene.CreateRoot for single UI components, and MyMarch, FarMarch, Fleet, AttackPirateBase and Land. What is missing are tests for the pirate energy, the dock alert, search presets and wanted pirates, march flags, point sharing, the arm tower, resource help and the guide's resource search. The server side probably needs matching handlers and constants for each, in WorldWarHandlers and elsewhere, so those files change alongside.

I want each test to start from the UI entry a player actually uses, not from a bare message. So the energy test opens PirateEnergyUI through PirateUI.ClickAddEnergy and presses ItemInfo.GetItem. The alert test presses DockAlertLayOut's two buttons. The preset test calls PirateFindEditUI.Close, then PirateFindItem.GoToFindRes. The flag test calls WorldMyMarchSelectItem.OnClick, and the share test calls WorldResInfo.OnShare2 after a World.OnClick on the land. Where the UI has no reachable button, I send the message the UI would send: C2SPirateWantedUpdate, C2SUnlockArmTower, C2SGetArmTowerEnergy, C2SMarketHelpTime, C2SMarch with ResourceHelp, and FindResForGuide. Expected energy values come from the data tables, not literals: GameConfig's Arg1 for full energy and the Item row's Arg1 for the refill, while the flag test sets MarchIcon row 3 and checks the literal "3".

Persistence across entries needs care. For the alert switches and the presets, I first clear the local state with InitGoAllOut(0), InitAutoDefence(0), InitWantedPirateAll with an empty map and InitSeekResInfo with an empty answer. Then I enter again through Beside, so a pass cannot come from stale client state. The energy test checks the window's text both before the refill ("most-1/most") and after it, and that the item count drops to 0. A later reading of the pirate popup would otherwise hide a wrong refill amount.

Several UI pieces touch things a lone component lacks. PirateFindEditUI keeps FormationID, _resType and _resLV private, so I set them by reflection, as if the pickers had chosen the level 2 resource point. GoToFindRes needs a main scene and isInWorld, so I destroy that scene in a finally. WorldMyMarchSelectItem looks up a popup, view and grid chain, which I build by hand. The shared popup's ButtonTP array needs enough TweenPositions, and 35 should cover it.

For resource help, the request names ResourceType.EStone while I check the role's oil. I take EStone to be the oil slot, but that mapping still needs a look. The sender's oil should fall by 100 when the march leaves and stay there after it returns empty. The helped role's oil should end at least 100 above its earlier amount, which allows for production during the march. The help-time query must report a positive time before the march is sent. Event handlers I attach (MarketHelpTime, GetARes) are detached so they do not leak into other tests.

The assertions should pin these down. Energy drops by exactly one on an attack and rises by the item's Arg1. Both alert toggles are redrawn from the server's answer and are on again at the next entry. The preset's level matches, the go button centres the map on the resource's unit, and the wanted pirate 2 comes back with the entry answer. The march icon reads "3". The chat line has the exact name, the level text and the view coordinates. The arm tower role data becomes non-zero with full energy, and a refresh reports the server's count. The guide gets a successful answer of the resource type at the first resource's x.